The damper area calculations are cluttered with explicit double casts on Width, Height and Diameter, which are probably already doubles. These casts make the formulas harder to read and compare across damper types. Remove them without changing any computed area or pressure value.

In this damper, the gross area divides Width and Height by 1000 to give square metres. The free area subtracts the blade thickness from Height and then does the same. Both expressions cast Width (and Height) to double first. I believe these properties are already double, which makes the casts pure noise. The same pattern appears in the other rectangular and circular dampers and in the weight helper, so I want to tidy them all together.

The one real risk is integer division. If Width, Height or Diameter turns out to be an integer type anywhere, dropping the cast would truncate dimensions under 1000 mm to zero. I still need to confirm the declared types before trusting the change. A test should pin down the results for dimensions that are not multiples of 1000. For example, a 500×300 damper should still give a gross area of 0.15, and its free area should still be reduced by the blade thickness.